For servers older than 7.40.2, the initial state read for a multi-digital alarm before its first event is judged by the on bit, not by its state. An initial active state is therefore not recorded as raised, and the later clear is lost. Also, tags without an alarm configuration should not get a dummy raise.

Right now GenerateDummySample stores lastSample as the baseline through ProcessRecord. It then records a raise whenever lastSample.Value.IsOn is true. Later multi-digital samples are judged differently: before 7.40.2 they are on by their state, through DetermineMultiStateOn with the server version. The baseline ignores that rule. An initial mask of 0x21 on a 7.30.0 server is not treated as a raise, so no alarm id exists, and the first sample with mask 01 yields no Clear. The code already fetches tagConfiguration. I can branch on its AlarmType and call DetermineMultiStateOn for MultiDigital, keeping IsOn for the other types. I'd rather reuse that helper than copy the version check, so the baseline and later samples can't drift apart.

The configuration can be null. In that case I skip the raise entirely instead of dereferencing it, and I update the summary to say so. For a test, I'll add an initial-mask parameter to the transition theory (default 0x01). The case is a 7.30.0 multi-digital tag with initial 0x21 followed by 01, and it should expect "Clear MultiDigital State1".